The test project has grown several private copies of the same two helpers. One reads a private control off a form by reflection. The other runs an action while answering and recording every message box it raises. The Grandpre tests keep their own message-box answerer even though a shared one already exists. Other suites hand-write long reflection casts for each button or text box. These copies can drift apart, and each new dialog test is tempted to add another. I want every suite to read form controls and answer message boxes through one shared path, with no change in what the tests check.

In the Grandpre tests, `locateTip` clicks the private `btnTipLocation` button through a full reflection chain on `typeof(Grandpre)` with NonPublic and Instance flags. The "wrong tip" test repeats that chain to get the button. The file also has its own `answerMessages`. It starts a 100 ms WinForms timer, and on each tick finds every open form whose type name is "MessageBoxForm". It reads that form's private `msgbox_text` field, records it and closes the box, while the action itself runs right after the timer starts. `TestEnvironment.AnswerMessageBoxes` is already used by `ToolTests` for exactly this job, so the Grandpre copy is a second implementation of the same mechanism.

Field access is duplicated in the same way. `ToolTests` has a private generic `Field<T>` that looks on the runtime type with Public, NonPublic and Instance flags. The Digrafid tests have a narrower `Field<T>` tied to `Digrafid`. TriSquare, CMBifid, KeyedAlphFinder and WordSearch each spell out the reflection inline. So I am adding one generic `Field<T>(object, string)` on `TestEnvironment` and moving every caller onto it. I am modelling it on the `ToolTests` version because it is the most general. Looking the field up on the object's runtime type means one helper serves every form. Including Public costs nothing and also covers public designer fields. The other approach the code suggests is to keep per-class helpers, or make the private `btnTipLocation` fields accessible to the tests. That would either keep the drift or change production forms just for testing, so I prefer the one shared reflection helper.

In this file the private `answerMessages` goes away entirely, and each call switches to `TestEnvironment.AnswerMessageBoxes`. That covers the successful solve, the not-enough and too-many keyword cases, the typed-keywords retry, the "Valid tip location not found." click and the "Tip placement invalid." call. The assertions keep their exact expected texts and their use of `Assert.Empty`. The point is that only the plumbing moves. Removing the helper probably leaves the `System.Reflection` and LINQ-over-`OpenForms` usings unused here, so I will check them. `Timer` also no longer appears in this file, though other tests elsewhere still use it.

There are edge cases to watch. The shared answerer has to behave the way the Grandpre tests relied on. It must return texts in the order the boxes appeared. It must return an empty collection when no box is shown, and it must not leave a box open that would block the next step. I still need to confirm that in `TestEnvironment`, since `Assert.Empty` and the single-element `Assert.Equal` calls depend on it. For `Field<T>`, a misspelled name would make `GetField` return null and throw a NullReferenceException. That is the same failure the old inline code had, so behaviour matches. The cast to `T` must match the control type; `Button`, `TextBox`, `Label` and `CheckBox` all line up with the existing call sites.

WordSearch still invokes `wordSearchTextBox_KeyPress` by reflection. That is method access, not field access, so it stays inline with its own flags. Only its two field reads move to the shared helper. The Sudoku test that reads `readBoard` likewise keeps its own `GetMethod` call.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged in meaning. The Grandpre suite should still see no messages on a correct solve. It should still see the exact keyword-count messages for 7 and 9 keywords on an 8 x 8 grid. The dialog's OK button should still be disabled after the failed tip search. If any suite starts failing, the most likely cause is a gap between the old private answerer and the shared one, and that gap is what I would fix.